Requests made through this provider's HTTP helper can be answered from a local cache of responses up to a day old, so a repeated GET may never reach the server and may return stale data. Every request should go to the server and get a fresh response.

The helper builds an HttpWebRequest for the given url and sets its CachePolicy to accept cached responses with a max age of one day. The existing comment says as much: a repeat GET may not reach the server. The method is POST when a json body is given and GET otherwise. POSTs are probably not served from cache anyway, but GETs can be. For data that changes between calls, that gives silently stale results for up to a day. I don't want to shrink the max age to some shorter window. Any nonzero window still allows stale reads, and HttpRequestCacheLevel.NoCacheNoStore both skips the cache and keeps responses from being written to it. That matches the intent directly.

The comment above the setting has to be rewritten so it describes the new behaviour and doesn't contradict it. Method, content type and user agent stay as they are. A test should issue the same GET twice against a server whose response changes between calls, and check that the second call returns the new content and that the server sees both requests.